Clean up the grid cell lookup path in the GridLayout class. The raycast handler computes cell size, grid center, half-scale and lower-left corner values that it never uses. The world-position-to-cell lookup copies its input vector into a redundant local. This makes the code harder to read and hides where the real computation happens. Behaviour should stay exactly the same.

In the raycast branch of GridLayout, after a hit, the code builds gridCellSize, centerPos, scale and lowerLeftPos, then creates worldPosition from the hit point and hands it to GetCellIndexesFromWorldPos. None of those four locals are read afterwards in that block. They duplicate setup that GetCellIndexesFromWorldPos already does itself, probably left over from before the lookup moved into that method. Inside GetCellIndexesFromWorldPos, the parameter WorldPos is copied field by field into a new local Vector2 worldPosition. That copy is an identical value, because Vector2 is a value type already passed by copy.

I'll delete the dead locals in the raycast handler. I'll also rename the parameter to worldPosition so the loop body keeps using the same name without the extra copy. The parameter is positional, so callers are unaffected unless someone uses a named argument WorldPos; that is worth a quick search. GetScale and GetGridCellSize appear to be plain getters, so dropping the calls should have no side effect, but I'll confirm that. A test should check that known world positions inside and outside the grid still map to the same X, Y and return value, including the out-of-grid case returning false with zeros.